The ring-shaped layout style is now called Halo, which is the name the `deskicons` command line accepts and prints. The main window's style note still refers to the old Ring name. The window should treat Halo like Orbit and Spiral, telling the user what the layout circles when no planet is found.

When a style is chosen, the window sets StyleNote to LayoutStyles.Describe(style). It then adds fallback wording only for Orbit, Ring and Spiral, and only when the focus from LayoutStyles.FindFocus is not "planet". If the focus is "subject", the note says the layout circles the main subject. Otherwise it says it circles the middle. Any other style, or a planet focus, just ends with a full stop. The enum member is probably being renamed from Ring to Halo, so this pattern and the comment above it must name Halo. If they don't, the window fails to build, or Halo silently loses its note.

I'm renaming rather than keeping a Ring alias. Having two names for one shape would confuse the picker and the command line. Other uses of Ring still need a look: the Describe and Label texts, the planner, and any saved or parsed style names.

A test should check that Halo, with a subject focus and with no focus, gets the matching fallback sentence, and that a planet focus gets none.